The presenter is out of step with the rest of the bar. It switches on enum names the menu, context-menu and machine-type code no longer use. On exit it handles the show-tab position under the wrong machine type. The commercial machine, the one with the show tab, should keep its tab position.

Today the presenter handles a slide menu's update on UpdateObject.UpdateMenuProperty and launches online support on ContextMenuItemEnum.eAPDoc. In its close path it saves the show tab's position only under ComputerType.Normal, which its own comment calls the non-Alririo machine. The show tab checks the commercial machine type when it disposes itself and recalculates the bar position. The new startup code gives the show tab to the commercial machine. So the presenter's centred-tab check, which sets eTabPosX to -1, runs for the wrong kind of machine. The string resources now call the menu item OnlineSupport.

I will point each case at the current members: Ready for the slide-menu update, OnlineSupport for the menu item, and COMMERCIAL for the tab-position branch. I will not add a parallel case for the old names. The enums probably no longer have those names, so that would not build. I still need to check that Ready is raised exactly when the menu properties should be re-read, and that the CONSUMER path needs nothing on close. A test should show three things. Closing a commercial bar with a centred tab stores -1. Online Support launches support. A Ready update reaches the slide-menu handling.